A pattern or fill drawn into a rectangle can paint outside it. The cell count is rounded up with Math.Ceiling, and with FillOut it gets an extra cell, so the last row and column spill past the edge. Drawing should stay inside the given rectangle.

The Draw(Graphics, RectangleF) method works out a cell size from the smaller side of rect divided by n. It sets across and down with Math.Ceiling, so the final row or column usually reaches past the right or bottom edge. When FillOut is set, extra adds one more cell. The background brush and the tiled cells then paint straight onto g with no clip, so anything past rect spills onto the neighbouring content. Shrinking the loops to fit would leave partly covered edges, and FillOut is meant to overshoot. So I clip instead. I save the graphics state, intersect the clip with rect, and restore the state at the end. That way the caller's clip and other settings come back unchanged.

The sibling Shape drawing gets the same Save, SetClip and Restore treatment. Its Restore also takes over the job of its old manual SmoothingMode reset. A test should draw into a rect inside a larger bitmap, with FillOut on and with a size that does not divide evenly by n. It should check that pixels just outside rect are untouched. It should also check that an existing clip on g is still in place afterwards.